In CostTipLabel, the local variable `go` holds the child transform that acts as the layout for a given number of unlock conditions, but the name says nothing about that role. Rename it so readers can follow the method. Behaviour must not change. The same cleanup applies to other UI scripts with vague local names.

CostTipLabel first hides all its children. If there is at least one condition and the label has enough children, it picks the child at index `unlockInfo.Count - 1` as the layout for that many conditions and activates it. It then fills the layout's first Count children with icons looked up by condition name plus "Icon". The local holding that child is called `go`, which suggests a GameObject even though it is a Transform, and it hides that it is the layout. Renaming it to `layout` matches the comment above it, which already calls it the layout. That reads better than a generic `child` or `container`, since `_child` is used for the rows inside it.

This is a pure rename with a local scope, so nothing outside the method changes. The bounds check and the reliance on dictionary enumeration order stay exactly as they are. The other scripts get the same treatment: `row`, `vibrationRect`, `duration`, `uifData`, `postureUnit`. No new test is needed beyond the scripts still compiling and the label still showing the same icons.